When shipping options fail to load at checkout, the shopper sees only the generic "Please select a country to see shipping options" warning, and the error is written just to the console. Shoppers should be told clearly that loading failed so they can try again.

Right now the shipping-method load in Checkout catches any exception and only writes "Failed to load shipping methods" to the console. The list stays empty, so the render path falls into the branch that shows the same "Please select a country" warning it shows when no country is chosen. A shopper who has picked a country gets a misleading hint and no sign that anything went wrong. The comment above that warning even says so.

The smallest fix is to keep the console log and also raise a Radzen error notification through NotificationService, with the same short duration the order-placement failure uses. I am not adding a separate error state or alert to the render tree. The toast matches how the rest of checkout reports failures, and the existing warning can stay next to it. I'll update the comment to describe this. A test should force the shipping fetch to fail and assert that an "Error" notification appears.